On the export page, each row of the file list is a check box that always says "Name" instead of the file's name. It is ticked by default, and the ticks do nothing useful. Each row should show its file and a preview chevron, except TTV files, which have no preview.

Today the `downloadCollectionView` item template builds an `SfCheckBox` with the fixed text "Name" and binds `IsChecked` two-way to `IsSelected` on `TagAlertFileNameViewModel`. That view model implements `INotifyPropertyChanged` only for this flag, and every row starts ticked. The list already uses `SelectionMode.Single`, so picking a row is the real interaction. The check box adds a second, confusing state and never shows the file name.

I will drop `IsSelected` and the change notification and add a read-only `IsVisibleChevron`, which is true unless `OutputType` is "ttv". Because `OutputType` defaults to "pdf" when null, an unset type still shows the chevron. I am moving the template out of the inline lambda into a separate class, whose short name `df` is unclear, with a `LoadDataTemplate` method. That class has to bind the file name and the chevron's visibility, and anything else still reading `IsSelected` needs a check. A test should pin down that the chevron shows for pdf, csv and coc but not for ttv. Since the host now records PDF viewer `DocumentLoaded` and `DocumentLoadFailed` events, it should probably also check that opening a preview loads.